In the purchase plan list, clicking a plan's Stop or Start button changes the plan's active state on the server as soon as the button is clicked, before the "are you sure" prompt is shown. If the user picks Cancel, the plan has been toggled anyway, and the screen no longer matches the server. The server-side change should happen only when the user confirms with OK.

The click handler reads the confirmation strings, casts the sender to a Button, and then at once awaits App.Controller.Client.PurchasePlanActiveAsync with the user token, plan.Id and MarketID. Only after that does it branch on plan.StatusID and show the MessageBox. Both branches then update the button text and the local status only on OK. So Cancel still calls the server toggle, which flips the plan between 1 and 2, while the UI stays as it was. The server and the local copy drift apart, and the next click toggles in the wrong direction.

The fix is to move the call inside each OK branch, just before the button content and status are updated. Each branch gets its own activeChange. I'll keep it as two separate calls, not a single check before the branch, because the prompt text depends on StatusID. Setting isedit stays before the branch as it is. A test should check that Cancel makes no PurchasePlanActiveAsync call and that OK makes exactly one.